The screen that offers biometric sign-in has no way to decide whether its biometric switch is visible. The switch should show only when the caller says the user's biometric setting allows it. That way users are not offered a biometric option that does not apply to them.

The view model already exposes biometric behaviour through commands. BiometricToggleCommand raises change notification, and BiometricReLaunchCommand is a CustomDelegateTimerCommand. There is nothing the view can bind to for whether the switch itself appears. The caller knows the user's biometric setting, so the simplest fit is a plain bindable bool, IsBiometricSwitchVisible, that the caller sets. It raises PropertyChanged through RaisePropertyChanged like the neighbouring members. I am not deriving visibility inside the view model from device capability checks. The caller already holds the setting, and keeping the property passive avoids duplicating that logic here.

The property notifies on every set, even when the value does not change. That is harmless for a visibility flag. It defaults to false, so the switch stays hidden until someone sets it. This means the callers still need a look so they pass the setting when they build or navigate to this view model. The page's XAML needs to bind the switch's IsVisible to the new property. A test should check that setting the property to true and to false raises PropertyChanged for IsBiometricSwitchVisible and that the getter returns the value set.